On a touch screen, the on-screen joystick cannot be used while another finger holds an on-screen button such as Accel. It reads whichever finger is listed first, so steering jumps toward the button's finger. When the joystick finger lifts, it can stay deflected. Players hold Accel with one thumb and steer with the other, so the joystick must follow only its own finger. The motorbike example should demonstrate this, and a test should guard it.

RALNEVANNewJoystick.Update currently treats any touch or mouse press as "pointer down" and takes its position from Input.GetTouch(0) whenever there is a touch. Suppose the Accel finger is touch 0. Once the joystick is grabbed, its offset comes from the Accel finger, far from the centre and clamped, so the bike steers wrong. Lifting the joystick finger does not release it, because a touch is still present. The reverse order fails too: when the joystick finger lifts, the Accel finger becomes touch 0 and the joystick stays held at its position. The fix is to remember the grabbing fingerId, keep following that finger, and release when it is gone. The mouse should count only when there are no touches, since the test helper keeps the mouse pressed at the first finger. Simply taking the nearest touch would not be enough, because a dragged finger can go beyond the radius and must keep control.

In the motorbike example, I first release the Accel key held earlier, so it cannot mask the on-screen button. Then I use the HUD helpers OnScreenControls and Touches to place a finger on Accel and one pushing the joystick right. I print Accel, JoystickInput and the front wheel's steerAngle with both fingers down and again after the joystick finger lifts. I repeat this with the joystick finger listed first, printing only after it lifts, then clear the touches. The test should check both orderings: steer of 30 while both are down, 0 after the lift, and Accel still held.